The sheet-editing tests cover drawing measurements and reopening sheets, but nothing checks that adding a note puts the text from the note dialog at the point the user picks, on the notes layer. Nothing checks that searching for a label no figure carries tells the user it was not found. The zoom buttons are also untested: zoom in, zoom out and zoom to extents can stop changing the view without any test failing. These everyday drawing actions need to be pinned down so that regressions show up early.

The test class already has helpers that I can use for whole-application scenarios. StartWithSheet brings up the main form with a project and one sheet, and OpenSheet returns the DocCtrl for that sheet. Typing drives a toolbar click, fills a dialog and feeds typed input such as a point. TestEnv.WithDialogs answers dialogs that pop up, AllControls walks a form's controls, and Close shuts the main form. Reading the sheet back through proj.ProjectDrawingsManagement.SheetFromDB lets me assert on what was actually stored, not on what the view happens to hold. So I only need two new [Fact] methods in the same try/finally shape as the existing ones.

For the note, I click bbiNote__Add. The dialog that opens is probably EditDrawingNoteFrm, and I set its meComments text to "Check the beam" and return OK. Then I type "5,6" as the pick point. After that I expect exactly one vdMText on the stored sheet's model. Its TextString should be the comment, its insertion point should be x 5 and y 6, and its layer name should match vdDoc.GetLayer(SpecialLayers.Notes, true). Using Single() also pins down that exactly one note is created. I don't assert the note's height or colour, because I don't set them in the dialog.

For the label search, I click bbiSearchText__Label and put "W1" into the first text box of the prompt. The sheet has no labelled figures, so the user should get a message box. Mono's message box draws its text instead of holding it in a label control, so I read it from the private msgbox_text field by reflection. The null-conditional keeps the dialog handler harmless on the earlier prompt form, where that field does not exist. The result is compared to the LabelNotFound resource string, so the test does not depend on the UI language.

For zoom, I record vdDoc.ViewSize right after the sheet opens and treat that as the whole-drawing view. bbiZoomIn should halve it. Two bbiZoomOut clicks from there should reach double the original. bbiZoomExtents should return it to the original. Exact equality assumes that the factors are powers of two and that extents on an unchanged sheet reproduce the opening size. If extents turns out to be computed slightly differently, I will need a tolerance. No other files need to change.